The read-result enum has no names for the status values that the GARTAREX Fieldbus UIP (012) and HART UIP (013) use. Code written against those interfaces cannot name read outcomes directly. Add those names as aliases of the existing outcomes, so current numeric values and behaviour stay the same.

Today the enum ends with Unallowed, which shares its value with Unknown. Earlier members already give other vendors' names as aliases of a few base values such as Completed, NotSupported and Unknown. The UIPs report read outcomes under their own names. Fieldbus says NotSupportedByDevice. HART says ResultOk, Value, CommFailure and Failed. None of these exist here. I map each one onto the existing base value with the matching meaning: a missing parameter goes to NotSupported, a successful read to Completed, and a missed answer or failed read to Unknown. I do not add new numeric values, because that would force every switch and mapping on this enum to learn new cases.

The catch is that aliases share values. ToString and Enum.GetName may return a different name than expected, and a switch cannot list both an alias and its base. Any code that formats or parses these names probably needs a look. The same alias pass applies to the related write-result, command-status, quality, subscription and file-access enums. A test should check that each alias equals its base value and that the existing members keep their values.